Several local variable names in the USB imaging code say something different from what they hold, which slows down anyone reading or reviewing it. The variable holding the path of the wloader.cfg file is named as if it were a directory. The drive-size result is called `hSize`, which says little. The XML content read from a command file is named `textToBeReplaced`, though nothing is replaced in it. Each name should describe its value. Behaviour must stay exactly the same: the same files are deleted, the same size checks pick the grub2 install path, and the same XML gets parsed.

In the cleanup routine, the locals `initrdDir`, `kernelDir`, `efiDir`, `templateDir` and `grubDir` all point at directories and go to `Directory.Exists`/`Directory.Delete`. `wloaderDir`, though, is built from `destDrive + "wloader.cfg"` and goes to `File.Exists` and `File.Delete`. So the name contradicts both its value and how it is used, and the "Dir" suffix invites someone to "fix" it into a directory call. I will rename it `wloaderCfgFile`. In the install method, `hSize` takes the result of `Utility.diskSize(destDrive)` and is compared against 32 to choose between the fixed-drive and removable-drive grub2 paths. I am not sure what the "h" stands for, so `driveSize` says it plainly. In the XML handling, `textToBeReplaced` is the raw text from `File.ReadAllText(file)`, wrapped in `<commandsXml>` for `LoadXml`. Nothing replaces it, so `xmlText` fits better.

This is purely a rename of locals, so I am not changing any logic. The comparisons stay exactly as they are: `> 32` with `DriveType.Fixed` and `< 32` with `DriveType.Removable`. That means a size of exactly 32 still matches neither branch. That is odd, but it is outside the scope of a naming cleanup, and I will not fold a behaviour change into it. The progress message, the wrapper element and the comments around the XML steps also stay untouched.

The renames only work if every use is caught. For `wloaderCfgFile` that means the declaration, the `File.Exists` check and the `File.Delete` call. For `driveSize` it means the declaration near `cfgFile`, the assignment and both conditions. For `xmlText` it means the read and the `LoadXml` concatenation. All of these are method-local, so no other file references them. Still, I should search this file for any later use of the old names, especially `textToBeReplaced` further down in the XML block, and let the compiler confirm that nothing stale is left.

Because behaviour should not change, tests do not need to assert anything new. Existing coverage should still pass: cleanup deletes wloader.cfg as a file, and the drive-size branching picks grub2 installation for fixed drives over 32 and removable drives under 32. A clean build is the main check here.